The UI_SPA_SAL_3700_Detail form in QUADEDOR.SPA04 carries using directives for namespaces the project no longer needs, or that no longer resolve, such as DMS.BusinessLogic. Its proxy type references are also ambiguous. The form should compile cleanly against the current proxy assemblies, with the same behaviour as before.

The form imports SOLRIFEN.UI.CommonService and QUADEDOR.Proxy.ConstDefinitionProxy at the top of the file, and DMS.BusinessLogic inside the namespace block, alongside several proxy namespaces. The same cleanup in sibling files in this module drops stale DMS.* and proxy imports. That suggests these three are dead references, and probably some no longer exist, which would break the build. I'll remove them. Once they are gone, a bare DataSetSVCProxy or SpaPickBillSVCProxy name in the body could be read as either a namespace or a type. So I'll add explicit aliases inside the namespace block that point both names at their QUADEDOR.Proxy namespaces, rather than fully qualifying every use in the form body.

I still need to check that nothing in the form body relied on a type from the removed namespaces. The real test is a clean build, plus opening the detail form to confirm its proxy calls still bind to the same types.